The building tests do not cover buildings that own a vehicle. A fire station should send its fire wagon out from the units' pool to its cart place, belonging to the town. When a town building is burning, the wagon's behaviour tasks should find that fire and start spraying water from its hose. An undertaker's yard should place its cart from the objects' pool, and a settler hitched to the cart should stand at its coupling and pull its axis along. Without these checks, breakage in either building's vehicle set-up goes unnoticed.

The building tests already start a scene with a hall, spawn buildings such as the sawmill, and check hit points over frames. None of them builds a building that owns a vehicle. The fire station and the undertaker's yard each carry a cart place (cartStandardPosition) where the vehicle is put once the building is finished. The wagon comes from the units' pool and the cart from the objects' pool. The test scene needs those prefabs, a fire wagon with a hose and a water particle system, and a cart with its axis, connect spot, wagon, coffin and body. The scene also needs the building types, each with a "CartPlace" child on its prefab.

I'd rather not write this set-up twice. A shared scene helper, WithCart, can build the type, point the prefab's cart place at a child transform and register the type before spawning it next to the hall. The cart place field lives on each subclass, so the helper takes a callback for setting it. The designers' behaviour trees are not in the test scene, so I run the game's own tasks directly in small trees. For the wagon that means a Sequence of FireWagonFindFire then FireWagonSprayWater, sharing the wagon, with a result building object for the first. For hitching it means HumanConnectToCart on its own.

For the fire station, the test should pin down four things. The wagon stands exactly at the cart place. It is in the units list. Its cityEntityId is the hall's. With a sawmill set on fire and the game run fast for a few frames, the sequence returns Success and the hose particle is playing. For the yard, the test should check three things. The cart sits at the cart place. It is among the yard's connected entities. After hitching, the settler's position equals the cart's connectSpot and the cart's axis is parented to the settler. Then I run thirty more frames so that pulling the cart along does not throw.

The edge case is timing. The fire has to exist and be found before the spray task runs, so I advance frames after SetOnFire and BuildingScene.Fast. The sawmill is placed away from the station so the two do not overlap. Alongside this, the trader wagon's set-up moves out of the trade scene's data and into the shared wagon prefabs. The hall type also gets buildUpResLeftCheck turned off, so its stock is never cleared as build-up leftovers. The trade test should check that goods in the other slots survive a purchase.